The I2C write and read handlers in the ALS AGC graph advanced view model keep the parsed text-box bytes in a local called `temp`. The sibling ALS and proximity graph view models use their own names for the same thing (`Index`/`Value`, `slaveAdd_Hex`/`slaveAdd_String`). The handlers are otherwise nearly identical, so it is hard to compare them or to carry a fix from one view to another. I'd like these locals named the same way in every view model, paired with the existing `TextBoxValue` string, with no change in what any handler does.

Both handlers in this view model follow the same pattern, the write one and the one that ends in `ReadI2C_Bus`. Each reads a text box into `TextBoxValue` and checks its length. It then calls `StringToByteArrayFastest`, and in the slave address block it first clears the error message and label width for that direction. Next it checks whether `ErrorMessageWriteI2C` or `ErrorMessageReadI2C` now says "Invalid characters", and finally copies element 0 of the result into `mSlaveAddress`, `mCommandCode` or `mBuffer`. The write handler does this four times: slave address, command code, low byte and high byte. The read handler does it twice. Every one of those results goes into one reused local, `byte[] temp`.

Nothing is broken here. The problem is readability and consistency across view models. The string side is already called `TextBoxValue`, while the byte array it becomes is called `temp`, which says nothing about where it came from. The ALS graph and proximity graph view models are getting the same treatment. Their `Index`/`Value` and `slaveAdd_Hex`/`slaveAdd_String` pairs become `TextBoxBytes`/`TextBoxValue`. Renaming `temp` to `TextBoxBytes` here finishes that. Once it's done, the copies of this parse-and-validate block should read the same in each view model, which makes diffs between them meaningful.

I did consider pulling the repeated block into a helper that takes the text-box value and returns a byte. The code invites it, since the same dozen lines appear six times in this file alone. I'm not doing that now. The blocks differ in which error field and which label properties they set, and some set a default value back into the text box when it is empty. A helper would need several parameters or callbacks to cover that, and it would change control flow in code that talks to hardware. Renaming first, consistently in every view model, is a safe step that makes a later extraction easier to review. I'm also keeping a single reused local rather than one variable per field, to stay close to the existing structure.

The edge cases are about not changing behaviour by accident. Every assignment from `StringToByteArrayFastest` and every `[0]` read has to move to the new name. Any `temp` missed in the write handler's low or high byte blocks would fail to compile, because the declaration goes away. That keeps the rename honest. The error-field comparisons, the label width resets and the byte ordering in `mBuffer` keep their current lines. How the code proceeds after the "Invalid characters" check is its own question and still needs a separate look. A rename should not quietly change it.

Nothing outside these two methods refers to the local, so the rename stays inside them. The matching renames in the ALS and proximity graph view models go in alongside this one, so all three files land on `TextBoxBytes` and `TextBoxValue` together. A quick search for `temp`, `Index`, `slaveAdd_Hex` and `slaveAdd_String` in those handlers afterwards should confirm none are left.

There isn't much for a test to prove except that nothing changed. Given valid two-character hex in each text box, the write path should build the same slave address, command code and two-byte buffer, with the low byte at index 0 and the high byte at index 1. The read path should call `ReadI2C_Bus` with the same slave address and command code. Wrong-length or non-hex input should still set the same error message text and label width properties as before.